The quest-from-start test only proves that the rating prompt appears in the tavern after a won dungeon. Nothing checks what happens when the player actually rates. The test should cover the whole flow: tapping the fifth star rates the game on the server, closes the prompt and clears the player's pending prompt. The session must stay logged in throughout.

Today TheRatingPromptComesAfterAWonDungeon boots, plays through the name quest, wins a dungeon, unlocks an ability, and stops once RatingPrompt.Instance is parented to the front-end canvas. The prompt's stars have no buttons in the example scene, so nothing can be tapped. I am wiring the banner's five stars in the example setup. Stars above three call GoodRating and the rest call BadRating. I am also wiring the feedback button and the dialog's Close. The test then taps the fifth star, the banner's child at index 4, which is a good rating.

After the tap I wait, under a lock on Server.World, until the server player's rateGameStatus reads "done". Then I assert that the prompt instance is gone, that Player.ShowRatingPrompt is false, and that the last "Session" state is still "LoggedIn", so the session ends up logged in after rating. The boot hook sets the enter_dungeon_sequence cost to first_sequence 1. I am probably doing this so the world config the rating path reads is explicit rather than left implicit; that still needs a check against the server code. Low-star feedback and Close are wired but not exercised here.